On machines whose regional settings use a comma as the decimal separator, such as German locales, the add-in does not add itself to Outlook's resiliency "do not disable" list. It ends up reading or creating a registry path that Outlook never checks, so Outlook can still disable the add-in. The registration should work the same on every locale.

When the code opens or creates the DoNotDisableAddinList key under Software\Microsoft\Office\<version>\Outlook\Resiliency, it formats the version as outlookversion.ToString("N1"). That call uses the current thread culture. Under a culture whose decimal separator is a comma, the segment becomes something like "16,0" rather than "16.0". OpenSubKey therefore returns null. The fallback CreateSubKey then creates a bogus key with the same wrong name, and Outlook never reads it. I will pass CultureInfo.InvariantCulture to both calls, which forces a dot. Setting the thread culture at startup is not a good fix, because it would also change other formatting in the add-in. "N1" adds group separators, but the version numbers here are small, so they should not show up. The using for System.Globalization may still need to be added to this file.

A test should format a version such as 16.0 while the thread culture is de-DE and expect the key path to contain "16.0". Any other place that builds an Office registry path from a number probably needs the same check.